Reading the module's customer tag returns success but an empty tag whenever the device fills the whole tag block with characters and sends no terminating NUL. A full-length tag should come back as the entire block. Callers currently see an empty tag and cannot tell why.

After a good-status `DTIP_CUSTOMERTAG` telegram, the read walks `telegram.Block` looking for the first zero byte. The existing comment says the tag is taken up to that byte and that, with no NUL, the result stays empty while the call still returns true. So `value` is probably assigned only inside the loop when a NUL is found. A maximum-length tag, which fills the block, is therefore lost. `Length` is ignored on purpose, and I keep it that way.

The smallest fix is to set `value` to the ASCII decoding of the whole block before the loop. The loop then truncates it at the first NUL as it does now. I prefer this to adding a found-flag check after the loop, and the comment needs updating to match. Edge cases: an empty block gives an empty string, and a NUL at index 0 still gives an empty tag. I still need to confirm that the loop body overwrites `value` and breaks at the first NUL. Tests should cover a block with no NUL returning the full text, a block with an embedded NUL being cut there, and a leading NUL giving an empty string.